The server maintenance pop-up stores its next retry time as culture-dependent text. If the device language or region changes between writing and reading, that value can be misread or fail to parse. The retry time should read back correctly whatever the device locale is.

Right now the retry time is written to PlayerPrefs under "retryServerET" with a bare DateTime.ToString(). It is read back with Convert.ToDateTime(retryST), and both use the current culture. The existing comment already admits that reading it back relies on the device culture not changing. Suppose a player saves under a day-first locale and later switches to a month-first one. The string either throws or parses to a different date, so the five-minute retry window could jump or the pop-up could crash. The fix is to pin both the write and the read to CultureInfo.InvariantCulture. This keeps the format symmetric without rewriting the storage scheme.

Both writes need the change: the first-time write and the rewrite when _retryTime has already passed. I also replace the stale comment. There is a catch. A value saved earlier under a non-invariant culture may still fail when parsed as invariant, so that path still needs a look. A test should save under one culture, switch CurrentCulture, and check the time read back is the same.